The agenda type-list logic still refers to the old group names for daily evidence types: Costs, Incomes, Current and Saving. The rest of the flow layer is moving to a single, renamed set of group and movement names, so this code falls out of step with it and probably no longer builds. It should use the current names and keep its behaviour. Cost and income lists should still include the shared current types. Each group should still open its own list form, and a new type card should still start preselected on the active group.

This business object branches on GroupType in three places. The list loader checks whether the group is costs or incomes. If it is, it loads every DailyEvidenceTypeSet row whose KindOf matches this object's KindOf or the Current kind, calls ToList so the query runs inside the existing error handling, and binds the result to the grid. A switch maps each group to a form name: costtypes, incometypes, currenttypes, loantypes or savingtypes. The card setup writes the group's integer value into rgType.EditValue. All three use DETGroupType.Costs, Incomes, Current and Saving.

Other business objects are being moved onto the new names. The balance builders now filter on DETGroupType.CurrentCost, CurrentIncome, CurrentCostsAndIncomes and Savings, and the budget item code maps its sources onto CurrentCost, CurrentIncome, Loan and Savings. The old members are probably gone, so I only need a one-to-one rename here: Costs becomes CurrentCost, Incomes becomes CurrentIncome, Current becomes CurrentCostsAndIncomes, and Saving becomes Savings. Loan keeps its name. I won't add aliases or keep the old names alongside the new ones. That would leave two spellings for one group, and that duplication is exactly what the rest of the code is getting rid of.

The main thing to watch is the integer values. The list filter and the card both cast the enum to int and compare it with stored KindOf or write it to rgType. If any renamed member's numeric value differs from the one it replaces, existing rows would drop out of the lists and the card would preselect the wrong group. I still need to check the enum definition and the radio group items on frmKaNewType. Loan is not in the costs-or-incomes branch, so its list behaviour stays the same. I should also search the project for any other use of the old member names that would stop the build.

A test should check three things. For the cost and income groups, the loaded list should hold both the group's own kind and the current kind. For the other groups, only their own kind should appear. Each group should map to the same form name as before, and a new type card should start with rgType set to that group's integer value.